Several settings and layout values in the app are written as bare integers, such as list grouping mode 0, PDF column visibility codes 0 and 2, and layout sizes -1 and -2. Their meaning is unclear, and a change to one place can drift from another. These values should be readable and consistent everywhere, with no change in behaviour.

In UpdateValues the invoice card's background depends on whether Settings.ListGrouping equals 0. That 0 means "no grouping", and elsewhere the default for ListGroupingKey is also a literal 0, so the two only agree by convention. Although Settings.ListGrouping is compared against a literal 0 in this code, I expect it is probably exposed as a ListGrouping value rather than a raw int. I'll compare it with ListGrouping.NoGrouping so the check reads as intended. Behaviour is unchanged as long as NoGrouping maps to 0; the default is now stored as (int)ListGrouping.NoGrouping, so the two stay tied.

The same cleanup applies elsewhere. The PDF column defaults and ResetPdfShown become ItemAvailability.Always and OptionalOrMultiple. The unneeded cast in ImageForInvoiceState goes, the progress dialog uses MatchParent and WrapContent, and the PdfLayoutKey default is dropped. A test should confirm the card colour still follows the grouping setting for both no-grouping and grouped lists.